Removing one person from a course's waiting list wrongly removes everyone else still waiting for that course. After confirming the removal for one person, the other people's waiting entries for the same course are deleted and disappear from the waiting-list grid. Only that person should leave the list; everyone else must stay waiting. Separately, the day selector for an appointment should be bound so that it shows dates and yields IDs from the start.

When the user confirms removal in the waiting list, the handler first sets the clicked assignment (by zuwid) to Abgemeldet, which keeps it as a cancelled entry. It then deletes every row in t_evm_kurs_pnr_zuw with the same kursid and status Warteliste. Because the clicked row was already changed, that delete does nothing to it and instead hits all other waiting rows of the course, including other people's. What the delete should clear is only this person's other waiting entries for the course, for example on another date. So I add a pnr condition, with the value taken from the row's pnr. Deleting only by zuwid would not do, because it would leave those duplicates waiting. A row with a null pnr probably matches nothing under an equality test, which seems acceptable but is worth a look. I also update the comment to say that other persons stay waiting.

In the day combo, DataSource is assigned before DisplayMember and ValueMember. Binding events can then fire while the members are still unset, so SelectedValue may briefly be a row object and not an AutoID. I set both members first and the data source last.

The test should add a second person waiting for the same course on another date, confirm the removal, and then check that this person's status is still Warteliste and that the grid still lists them as the only row.